The site-selection command crashes with a NullReferenceException as soon as it iterates its selected-site list. It also raises a RangeOutOfUpperBound CommonException with an empty message whenever the PCR validation service is present, even when nothing failed. It should run cleanly and only report real errors.

Right now `selectedSites` is set to null and then used directly in a foreach. Any call with a non-null context dies there. Past that point, `message` starts as `string.Empty`. The check that follows only tests whether `UIValidateService` is an `IPCRUIValidaionService` and then throws a `CommonException` with `RangeOutOfUpperBound` and that empty message. So every call under the PCR service fails, even without a real problem. Both faults are in the lines I'm looking at.

I'll start `selectedSites` as an empty `List<PCRSACSelSite>` instead of null, so the loop simply does nothing. I'll also add a `!string.IsNullOrEmpty(message)` condition to the throw, so it only fires when a message actually exists. I could have wrapped the loop in a null check instead, but the list is probably meant to be filled later, and an empty list is easier to build on. Tests should check two things: with a PCR validation service and no validation message, no exception is thrown. Iterating `selectedSites` should complete normally.